The mothership code, like many other files in the project, is cluttered with explicit numeric casts that the compiler already performs implicitly, such as int-to-float conversions when setting the mothership level. They make simple arithmetic harder to read. We want these redundant casts gone, with the computed values left exactly as they are.

In the Mothership constructor, InstanceIndex is assigned from game.MothershipsDesignsCreated through a uint cast. The compiler only accepts that assignment without the cast if the counter already converts implicitly to uint, so it is probably declared as uint already. I still need to confirm its type before dropping the cast. In the level refresh, mothershipLevel is a float. It gets either ExploitedStarSystem.Level - 1 or recipeImprovements.Count, both wrapped in (float). Assigning an int to a float is an implicit widening conversion. The subtraction happens in integers either way, so a level 3 system still yields 2.

The other casts in this sweep follow the same rule. I only remove a cast when one operand is already float or the target is wider, so the arithmetic does not become integer division. For example, a division like (i + 1) / (float)Count keeps the float cast on the divisor. A test should check that mothership levels and instance indices come out unchanged for attached and detached ships. The first constructed ship should still get index 0.